Adventure progress and profile data are lost in several places today. If a player has unsaved changes, such as a new adventure score, and creates a new profile, those changes never reach their own save file. Finishing an adventure level or picking a difficulty is not written out reliably either. After a profile is deleted, the game falls back to another player but keeps the deleted player's data in memory. Each profile should always keep its own progress across profile creation, deletion, level advances and quitting, and that should be covered by tests.

Creating a new profile starts in the OK branch of O_M_ProfNew. It calls Player.CreateNew for the new slot, sets O_Menu.currentPlayer, then calls Player.SetCurrent. Nothing writes the outgoing player first. Anything held only in memory, like an adventureScore that comes from a result's total, is dropped when the new profile takes over. Deletion has the same kind of gap. O_M_ProfDelete walks O_Menu.playerName to find a remaining slot and sets currentPlayer to it, but it never loads that player, so the in-memory Player still belongs to whoever was deleted.

The fix in profile creation is to call Player.Save on the current slot before Player.CreateNew. In deletion, I call Player.Load on the chosen slot as soon as currentPlayer is set. For adventure progress, I call Player.PlayerToGameplay in two places: right after adventureCurrentLevel is incremented in O_M_Adventure, and when the difficulty screen closes in O_M_Difficulty. That way advancing a level or choosing a difficulty is probably committed the same way other gameplay state is, and a later switch or quit carries the right values. I prefer this to saving from every menu transition. It keeps the writes next to the events that change the data and uses helpers that already exist.

One edge case is that a brand-new profile must start clean. Bob's arcadeLock should still be 0 while Anna's stays 1, and switching back to Anna should restore her adventureCurrentLevel of 0, not Bob's 1. Deletion that leaves one profile should show that survivor's level, and deleting the last one should still lead to the new-player screen. Quitting through bQuit and bOk has to keep both Anna's score of 990 and her level.

The existing tests assume the old behaviour, so they need rewriting. The Plist helper that reads a profile's Player.plist moves from MenuTests into the GameTest base so ProgressTests can use it too. MenuTests should check that Anna's 990 is on disk right after Bob is created, that Bob's file holds adventureCurrentLevel 1 after he advances, and that Anna's file is correct after quitting. The delete test should show the remaining player's saved level. ProgressTests should check the persisted difficulty and current level after quitting, and that Engine.errors stays empty throughout.